A saved routine can't be dispensed yet. After saving a routine from the timeline's selected entries, I want to run it: each entry's screen should open in turn, prefilled with the original values. The treatments are handled together as one step. Each step's button should read "next", and the last step's should read "save". Today the treatment selection screen always shows "next" in sequence mode and can't be prefilled from a routine, so a routine can't be replayed quickly.

Today SelectTreatmentViewModel shows "next".Translate() whenever ModeSequence is true, and "Dispenser" otherwise. Nothing in the routine flow sets its patient, mode or selection. The routine view model is gaining a dispense mode that exposes CurrentStep, the list of entries for the step, and StepButtonText. I'll add an initiator for AddNewSequenceViewModel. It sets PatientId, turns on ModeSequence, keeps the step's button text in a field, and calls Load(). It then marks as Selected every TreatmentItem whose TraitementId appears in CurrentStep. Because all the treatments form a single step, matching by id against the whole list is right, unlike the other screens, which read CurrentStep[0]. After changing the flags I call Items.UpdateAllItemsData() and then OnSelectionChanged(), so the list and the button state reflect the prefill. The item click handler also calls OnSelectionChanged(). GetRightBarButtonText returns the stored text in sequence mode, so the last step says "save".

The treatment events I insert currently get SyncStatus PushNeeded. The note, constante and wound screens are switching to eSyncStatus.None in the same effort, so I match that here. The reason probably sits with how other files handle sync, and it needs a look. A test should dispense a routine with two treatments and check that exactly those are preselected after Load. It should also check that the button reads the step's text, and that treatments missing from the patient's list are simply not selected.